Saving the POS work display setup misbehaves in two ways. Changes to the F-section display class never stick: the update looks for the POS bank code without the "_F" suffix that the insert path stores, so it finds no row and does nothing. Separately, a display name or user group name containing an apostrophe (for example "Chef's Station") produces a broken SQL script and the save fails. The F-section update should find the row the insert created, and names with apostrophes should save exactly as typed.

The save code builds one long T-SQL script as text. For the F section's DisplayClass update, it declares a variable named after the POS bank code (SHOP1 gives @SHOP1_Code) and assigns it the bare code. The existing comment says the insert path adds a "_D" or "_F" suffix, and this path does not. Since the F-section update only runs when a row with that code already exists, comparing against the unsuffixed value probably never matches, and the update silently does nothing. I will assign the value as the code plus "_F" to match the insert path, and keep the variable name unchanged, since other parts of the script refer to it by that name. I will also reword the comment so it no longer describes the mismatch.

The second problem is that pOSWork.UserGroupName and pOSWork.DisplayName go straight into N'...' literals. An apostrophe in either one ends the literal early and breaks the whole batch. The clean long-term fix would be parameters, but the script is assembled as one string, with declared variables and exec calls chained together. Switching to parameters would mean restructuring how the batch is built and run, which is more than this fix needs. A small private static helper that doubles single quotes keeps the current approach and fixes the failure. It passes null through unchanged, and concatenating null in C# gives an empty string, so a missing name behaves as it does now.

I am only wrapping the two free-text name fields. DisplaySection and the boolean strings come from controlled values. Other fields that are concatenated into literals, such as posBankCode itself, still need a look to see whether they can ever hold user-entered text.

Tests should check three things. The generated F-section update script should assign '<code>_F' to @<code>_Code. A DisplayName or UserGroupName with an apostrophe should appear with the quote doubled and leave a valid literal. A null name should produce an empty N'' literal rather than an exception.